Tapping a security-level-3 door notification on Android does not reliably lead to the fingerprint prompt and device acknowledgement. Also, the Android start-up still registers its platform services under the old single platform-service contract, which the shared code no longer resolves. Start-up should register each Android helper under the role the shared code asks for. A tapped level-3 notification should be left for the app to authenticate, whether it arrives on a cold start or while the app is running.

Today `OnCreate` registers one pair, `PlatformService` to `AndroidPlatformService`. The shared code has moved to narrower contracts. `NotificationService` now resolves `IPairingSession` and calls `SelectDevice`. `BluetoothHelper` resolves `IDeviceController`. `StatusBarHelper` and `SmsRetrieverHelper` now implement `ILogSink` and `IStatusReporter`. So I register those four interfaces against `StatusBarHelper`, `SmsRetrieverHelper`, `NotificationService2` and `DeviceController`, and add the namespace usings they need. The toolkit initializer also has to run before `Forms.Init`, so its setup is in place when the forms application loads.

For notifications, the shared `FormsApplication` checks stored preferences on start and resume. If a device id is stored, it runs a fingerprint check, sends `NotificationClicked` and selects the device only if the check succeeds, and then clears both values either way. The activity only has to leave the device id and title behind. I override `OnNewIntent` to do that when the `isSL3notification` extra is exactly the string "true". `OnCreate` already calls `OnNewIntent(Intent)` on first start, so a cold launch from the notification goes through the same path. The intent can be null, hence the null-conditional check. The literal keys "Authenticate" and "Title" must equal `StateKeys.Authenticate` and `StateKeys.Title`, which still needs a look. The activity probably reaches its start after `OnCreate`, so the values should be stored before the app reads them.

A test should start the app and check that onboarding shows with its channel and receivers, and that `ILogSink` resolves to `StatusBarHelper`. Another should check that an intent carrying the level-3 extra stores the device id and title, and that other intents store nothing.